The purchase-return (Satın İade) flow breaks in several ways, and each one either crashes the app or saves wrong data.

- If a user empties the unit price and presses Ekle, the app crashes. Even when that attempt is refused, the next line can pick up the wrong VAT rate.
- On a device whose culture writes dates with slashes, such as en-US, the document date is read wrongly or the app crashes.
- A date chosen before picking the supplier or depot is reset when the user comes back to the header page.
- If the server is unreachable while the unit price is fetched or the return is confirmed, the app crashes instead of warning the user.

Returns should stay usable in all of these cases and record the correct date and VAT.

Today `Vergi_Top` turns the stock's VAT code (1–4) into a rate before it parses `Entry_Brm_Fiyat.Text`. With an empty price, `decimal.Parse` throws after `vergi` has already been changed. The Ekle handler is async and does not catch this, so the app crashes. If the throw were only caught, the code would still be damaged. A code-2 stock becomes "1", and on the retry "1" is mapped again to "0". The line would then carry no VAT. So the fix needs two parts. The price has to be parsed before the code is converted, so a refused Ekle leaves `vergi` untouched. The handler has to catch the exception, show an UYARI alert and return before building the model. I prefer this over adding a separate guard for an empty field, because the same catch also covers any other price text that cannot be parsed.

I will extend the existing return test to pin this. After picking the unit and typing the quantity, it clears the price and presses Ekle, expecting an "ALERT UYARI:" alert. It then types 189,90 and adds the line again. The existing check that `Entry_KDV` totals 10.00 then proves that the code-2 line still gets 1 %. If the code had been converted twice, that line would add nothing and the total would be wrong.

The header page has two date problems. First, `Tarih1` runs in `OnAppearing`. Coming back from the supplier or depot picker therefore resets both `PckrTarih` and `tarihh` to today. I will move that call into the constructor so it runs once. Second, the date strings depend on culture. `ToShortDateString()` and `e.NewDate.ToString()` follow the device culture. On en-US the selected-date handler gets a slash date with an AM/PM part, and its split on '-' probably yields a single element. Indexing `[2]` then throws. Formatting both with an explicit "dd.MM.yyyy" pattern (with time in the handler) under the invariant culture gives the dotted layout that the parsing already expects.

While on that page I will also guard `int.Parse(EntryNo.Text)` with an alert. I will check the supplier code with `string.IsNullOrEmpty`, since an unset Entry text is probably null, not "".

The new date test sets `Terminal.Platform.Kultur` to en-US and records two returns. The first uses today's date. The second uses a date three days back, chosen before the supplier and depot pickers. The test asserts that there is no crash and that the last two stock movements carry exactly those two dates.

`BirimFiyati` is async void and calls the server with no handler. I will wrap its body and show the exception message in an alert. On the confirm page, the foreach that fetches the last document number sits before the existing `try`. A dead server therefore throws out of the click handler. Moving that loop and the quote-stripping inside the `try` lets the existing catch deal with it. The test expects that catch to produce an "ALERT Uyarı:" alert. Whether `BtnOnay` ends up enabled depends on how that catch path treats the button, and I will confirm that when running it.

Each server-down test stops the server at the right point and asserts there is no CRASH and that the alert appears. The confirm test also asserts that `BtnOnay` is still enabled. That test confirms with no lines entered, because an unsaved line would stay in the page's static list and leak into the next return.